When a model run finishes and the spreadsheet template is locked (for example, open in Excel) at the moment results are exported, the user gets no notification, even though the application already has a dialog meant for exactly this case. The exception escapes from the completion handler, so the temp folders may not be cleaned up and the timer may not be stopped. What is wanted is that a locked template during the post-run export produces the same "template locked" message as before, with the run still tidied up as normal afterwards.

The run-completed handler logs end and elapsed times. If the run was not cancelled, it moves results from the temp folder to the destination, parses them into output tables and charts, optionally copies the Excel template (only for incidence-method runs), optionally exports plots as PNG, and switches the view to the goodness-of-fit page. After that it deletes the temp folders, calls vm.StopTimer, and checks eventsArgs.Error. If that error is an ExcelTemplLockedException, it shows a ModernDialog.

The problem is where the template copy runs. CopyExcelTemplateToDestFolder is called in the completion handler, not inside DoWork, so an ExcelTemplLockedException thrown there never becomes eventsArgs.Error. It propagates straight out of the handler. The dialog branch that looks for it cannot see it, and the cleanup and StopTimer that follow are skipped. The existing notification code is effectively dead for the post-run export path.

I want to keep a single place that decides what to show. So I'll copy eventsArgs.Error into a local variable, error, just before the results block. Then I'll wrap the whole results block (move, parse, template copy, chart export, view switch) in a try and catch only ExcelTemplLockedException, assigning it to that local. The later check tests the local instead of eventsArgs.Error. I could instead catch the exception right around the copy call and build the dialog there. That would duplicate the dialog code, and it would show the dialog before the temp folders are deleted and the timer is stopped, which breaks the current order of tidy-up first, then message. I'm catching only this one exception type on purpose: other failures in moving or parsing results aren't something this dialog describes, and I don't want to swallow them silently.

Because the view switch sits inside the try, a locked template means the view does not switch to the goodness-of-fit page. Chart export also doesn't happen for that run, since it comes after the template copy. That seems acceptable, because the user is being told the export didn't finish, but it's worth noting. If DoWork itself had set an error, the local starts with that value and is only overwritten if the template copy also throws. In practice that combination is unlikely. The cancelled path is unchanged: nothing in the results block runs, and error remains eventsArgs.Error. I should still check whether CopyExcelTemplateToDestFolder in the temp-files manager really throws ExcelTemplLockedException. It probably does, given that the type exists for this purpose. I should also check whether other callers relied on the exception escaping.

A test should run a non-cancelled incidence-method run with ExportExcelTemplate enabled while the destination template file is held open. It should verify that the locked-template dialog appears, that the temp folders are still deleted, and that the timer stops. A second case, with the file not locked, should confirm that results are moved, charts are exported when enabled, and the view switches as before.